Clearing selected cells in the property grid decides which cells count as missing properties by comparing the cell value to the placeholder text. A property whose real value happens to equal that text is wrongly skipped. Clearing should identify missing properties the same way deleting properties does.

Right now the clear handler builds its targets from data-row cells in editable columns. It then drops any cell whose value equals PropertiesReaderService.Constants.emptyValue. That check uses the displayed value and not the real state of the property. A property that exists but contains the placeholder string is treated as missing and silently left alone. The comment does not mention DeleteProperties, but the two paths should agree on what "missing" means. I'll use GetColumnCell(row, column) and keep only targets where it returns non-null. I expect that helper to return null when the property is absent. I still need to confirm that is its exact meaning.

Nothing else in the handler should change. ConfirmOverwriteOfLinkedValues keeps receiving the same tuple list, only filtered more accurately. A test should check two things. A row missing a property stays absent after clearing. A property whose stored value is literally the placeholder text does get cleared.